The sprite-loading helper in the UI code holds each intermediate result in a local variable that it uses only once: the success flag from loading the image, and the sprite it returns. This adds noise to a short method. Tighten it so it reads directly, with behaviour unchanged.

Right now the method builds a placeholder 2x2 Texture2D and calls ImageConversion.LoadImage, which resizes the texture to the image. It stores the result in a local `loaded` and tests `!loaded`. On failure it logs the error and returns null. On success it sets the DontUnloadUnusedAsset hide flag, creates a Sprite over the full texture with its pivot at the centre, assigns it to `sprite`, and returns it. Neither local is used anywhere else, so I can put the LoadImage call straight into the condition and return the Sprite.Create result directly.

The order of work stays the same. The hide flag is still set before the sprite is made, the failure log text is unchanged, and the catch block is untouched. I'm not adding a helper or changing the signature, so callers need no changes. A test should check that valid image bytes give a sprite whose rect matches the image size with pivot (0.5, 0.5), and that invalid bytes give null.